The getting-started page of the first-run setup no longer matches the setup view model it works with. The view model now offers three connection modes, Direct, SelfHost and OfflineSync, but the page still checks for the old Server, Local and Host modes. Its Continue state also has no backing bindable property, so the page does not build and the setup cannot be completed. The page should gate Continue on the right address for each mode and turn on self-hosting for SelfHost and OfflineSync. Errors during connection setup should also be logged with a readable message.

The page's SetCanContinue logic switches on ViewModel.SelectedConnectionMode.Key. Direct needs ServerUrl, self-hosting needs no address, and offline sync needs HostServerUrl; any mode not handled leaves Continue disabled. The page still compares against ConnectionMode.Server, Local and Host. SetupViewModel's CONNECTION_MODE_OPTIONS now lists Direct, SelfHost and OfflineSync, so the old names no longer line up with what the user can pick. The same applies in two other places. The initial selection looks up ConnectionMode.Local when useLocalByDefault is set. The mode-change handler enables IsSelfHostEnabled for Local or Host. Separately, the CanContinue property reads and writes a CanContinueProperty that the class never declares.

The smallest coherent fix is to map each old name to its new counterpart. Server becomes Direct, Local becomes SelfHost and Host becomes OfflineSync, and the per-mode rules stay the same. I also declare CanContinueProperty as a bool bindable property owned by GettingStartedPage, defaulting to false. That default matches the "disabled unless a mode allows it" rule. I could have derived Continue inside the view model instead, but the page already owns this state and rechecks it when the mode changes, so keeping it here limits the change to this file.

The catch around the server connection setup currently logs with an empty message and the exception first. SystemSetupPage uses the logger from Sylenix.Logging with a descriptive message first and the exception second, so I follow that form here. That keeps the failure identifiable in the logs.

An edge case is the saved mode not being among CONNECTION_MODE_OPTIONS. FirstOrDefault then yields a default entry rather than a real option. Since KeyValuePair is a struct, that default probably carries the enum's default key rather than null, and that needs a look. The comments in the switch and in the mode handler still speak of "Local" and "Host" and should probably be reworded. Tests should pin down four things. Direct enables Continue only with a non-empty ServerUrl. SelfHost always enables it. OfflineSync depends on HostServerUrl. Choosing SelfHost or OfflineSync sets IsSelfHostEnabled to true, and useLocalByDefault preselects SelfHost.